Local attributes on a configuration item are not covered by any test that reads them by name, the way the program really reads them. A script on the ConfigurationItemInserted event looks them up through the configuration navigator service. A description placeholder such as <|WIDTH.de|> is resolved through the configuration service. Both paths need checking on a freshly inserted item and again after the proposal is saved and its configuration loaded back. The aim is to catch regressions where a renamed, edited or reloaded attribute silently stops resolving by name, giving wrong quantities or blank descriptions.

The configuration service tests already cover inserting an item from an element and having an inserted-event script change the item's quantity. The earlier test ends by asserting a quantity of 7. Nothing yet exercises local attributes by name. Those are the values an element class defines through attribute definitions and that an element fills in per attribute. Scripts and description placeholders address them only by their attribute name. If that lookup breaks, the failure is quiet: a script gets no value, or a placeholder stays unreplaced.

A value carried on the item is not enough to resolve a name. By the lines shown, only the item's local attributes, set through AttributeValue, are visible. The names live on the definitions of the element class. So name matching depends on the attributes being tied to their definitions first. The comment I want above the test says this directly: the configuration service gives the attributes their definitions before it matches the name. On a loaded-back configuration those links may be missing or may be rebuilt differently than on a fresh insert. That is why I want both states in one test and not only the insert case.

I'll build the setup through the real services, not by constructing items by hand, so the test follows the program's path. First I log in and prepare proposals with the existing helpers. Then I save an element class through IElementClassesService and save a single numeric attribute definition named WIDTH. After that I save an element in that class and set its one attribute value to 100 via IElementsService. The script is saved with TestScripts.SaveEventScript. It writes FindLocalAttributeByName(..., "WIDTH").DataValue into Quantity, so a quantity of 100 after insertion proves the navigator lookup works during the insert event. Reusing Quantity as the observable also matches the neighbouring test.

Next I change the single local attribute's AttributeValue to 120 on the in-memory item. I check that SubstituteDescription turns "W <|WIDTH.de|> mm" into "W 120 mm". This shows the placeholder reads the current value, not the element's stored 100. Then I save the proposal through IProposalService and load its configuration back, expecting exactly one item. I repeat the substitution on the loaded item and also query the navigator service directly, expecting DataValue "120". Checking the reload confirms the edited value was saved and that both lookup paths still resolve the name on items that came from storage.

A few edge cases shape the assertions. I use Assert.Single on the element's attribute values and on the item's local attributes. That way an unexpected extra or missing attribute fails loudly and does not pick the wrong one. The element-class save with a new definition list goes through the overload taking the loaded classes plus definitions, and I assert null errors at each save so setup failures are reported where they happen. LoadConfiguration may return null, so I fall back to an empty list, which turns that case into a clean Single failure rather than a null reference.

Only this test file changes. It needs using directives for the attribute definitions, dictionary and element classes namespaces, because of AttributeDefinitionItem, ElementClassDictionary and ElementClassItem. Whether each helper like ElementsServiceTests.SaveElement accepts a class id as I call it still needs a look.